The optional-value type's members have unreadable names, `hwmbj` for the presence check and `ybkkv()` for reading the value. Call sites are hard to follow and review. They should use clear names, `HasValue` and `Value()`, consistently in this file and everywhere else.

In this file the optional is checked and unwrapped through `hwmbj` and `ybkkv()`. One place is where the key-update source is read from `message.oxhih.jcalu`. Another is the handshake-failure path, where a deferred result's `ohvti` error is wrapped into an AggregateException. The names say nothing about what they do, so a reader has to look them up each time. I'm renaming them to `HasValue` and `Value()`, which match the convention the nullable `request.eoepq` already uses elsewhere. I'm not adding wrapper aliases, because that would leave two spellings of the same thing side by side.

The change is purely mechanical, so the logic stays as it is. The ReferenceEquals guard on `m_keyUpdateSource` and the `mbwch.pjdok(result)` condition are untouched. Since this is a member rename, every other file that uses the type has to change at the same time, including comments that mention the old flag name. Other renames in the same sweep, such as `plpfo` to `Slice` and `qbpqu` to `Length`, go with it. A full build is the main check. The existing handshake and key-update tests should then pass unchanged.